The `FindInSourceFragments` method takes a product-mass tolerance parameter that is spelled `procWindow`, which reads like "process" rather than "product". Sibling code uses `precWindow` for the precursor tolerance, so the pair reads inconsistently. The parameter should carry a name that clearly says it is the product window.

`FindInSourceFragments` receives two tolerances, `precWindow` and `procWindow`, and forwards both unchanged to `FindPrecursorMasses` when it searches for each in-source fragment as a precursor of its own. From the call, the second tolerance sits where a product-match window belongs. The doc comment talks about product fragments. So `procWindow` is probably a misspelling of `prodWindow`, and it makes the signature misleading to anyone reading it alongside `precWindow`.

The fix is a pure rename. I change the parameter name and its single use in the `FindPrecursorMasses` call, and nothing else. C# callers pass this argument by position, so they are unaffected unless one uses a named argument `procWindow:`. I still need to search for that, since such a call would stop compiling. Behaviour does not change, so no new test is needed beyond confirming that the build succeeds and existing in-source fragment tests still pass.